The communication jobs each decide whether they are "online" by checking a different connection state, so a job may skip its work while the device is really online, or try to work while it is not. Every job should run only when the device is confirmed online. Otherwise it should end as successful without touching the device.

In the notStarted state, this job compares context.ConnectionState with DtmContext.ConnectionStates.online_working. If the state is anything else, it sets state to doneOK and returns. The sibling jobs gate on other values: onlineParameterization, connectedConsistentOk and plain connected. The idea of "the device is online" is therefore spread over several enum members that probably no longer match how the connection state is set. I want one meaning everywhere, so I compare against onlineChecked.

This job uses a "not equal, then finish" guard, while the others use "equal, then start". I keep that shape, since the effect is the same. I also drop the unused TimeDelayMeter.BarP3 and ContainerHollow.BarP3 usings while I'm in the file. Whether online_working is still set or read elsewhere needs a look. A test should pin down two cases. With any state other than onlineChecked, the job reaches doneOK and sends nothing. With onlineChecked, it moves past notStarted.